PhysicalDimensionMapping still builds its type descriptor by passing an empty System.Type array, while the newer domain classes use the single-argument TypeDescriptor constructor. It should follow the same style, so generated classes stay uniform and don't carry meaningless empty-array arguments.

Right now the static TypeDescriptor getter of PhysicalDimensionMapping calls the Foundation TypeDescriptor constructor with typeof(PhysicalDimensionMapping) and an empty new System.Type[] {}. It then sets the descriptor's XsdName, QualifiedName and Description. The empty array adds nothing. Newer classes like FlexrayClusterConditional, MultilanguageLongName, MultidimensionalTime and CouplingPortEnhancedTrafficShaper pass only the type. PhysicalDimensionMappingSet gets the same cleanup alongside this one, so this class should match.

I'm dropping the argument and leaving the rest of the getter alone. I could keep the two-argument overload for compatibility, but the only reason for it here is the empty array. The main edge case is whether that overload treats an empty array differently from the single-argument one, for example by initializing related-type lists. I still need to check that in TypeDescriptor. A test should confirm that XsdName "PHYSICAL-DIMENSION-MAPPING", QualifiedName and Description stay as before, and that repeated reads return the same cached instance.